Several delegate accessors in this file carry names that say nothing about what they do. Examples are SaverCatalog, LumenCache, NectarBox and RibbonHolder. A reader of the club-youth and staff-adjustment paths cannot tell which field each one reads or writes without chasing its definition. The same accessors are used in other files, such as the staff filter bands and the age display. I want them named after the field they handle, with call sites and comments kept in step across the project. This is a readability change only: values read or written must not change.

At present ApplyClubYouth writes the club's youth value through SaverCatalog. ApplyStaffByte and ApplyStaffByteAlt write their adjusted bytes through LumenCache and NectarBox. ApplyStaffByteThird reads its current value through RibbonHolder. The comments in ApplyStaffByteThird and ApplyStaffPair also cite RibbonHolder by name. None of these names describe the member involved, so the code is hard to review. That matters most in places with subtle behaviour, such as the byte narrowing that turns a Level of 300 into 44.

I am renaming SaverCatalog to ClubYouthSetter, LumenCache to StaffByteSetter, NectarBox to StaffByteAltSetter, and RibbonHolder to BirthYearAndThirdByteReader. The new names line up with neighbours that already read clearly, such as StaffByteThirdSetter and NullableIntResetter. I am not wrapping these accessors in new helper methods. A straight rename keeps every call, cast and argument the same, so the (byte) casts and the AdjustValue overload selection stay exactly as they are. The comments must follow the rename, or they will point at a name that no longer exists. I am leaving other opaque names in these methods, such as SingletonHolderBi and SharedHolder81, for later.

RibbonHolder is also used elsewhere. The experience band reads it directly, the gap band subtracts it from SharedHolder81, and the staff form computes age from the same difference. Those call sites and their doc comments need the same rename, and other files probably still need a search. No behaviour changes, so a compile that succeeds across the project is the main check. A test could confirm that ApplyStaffByteThird still narrows the reader's result to its low eight bits, and that ApplyStaffByte with Level 300 still passes 44 in an unchecked context.